Levels unlock far too quickly. Once the score reaches 1000, every later scoring call in the movement script bumps UnlockedLevel again, and at 1500 and 2000 it rises even faster. So one run can unlock many levels. Each threshold (1000, 1500, 2000) should unlock exactly one level, and only when the score first reaches it.

Each scoring call in the movement script adds Random.Range(50,100) to score, saves it with PlayerPrefs.SetInt("score"), and then checks it against 1000, 1500 and 2000. Those checks are plain greater-or-equal tests on the stored score. Once the score is past 1000, every later call passes the first check again and increments UnlockedLevel again. Past 2000, all three checks fire on every call. The cause is that the checks look at the current state, not at the event of crossing a threshold.

I'll keep the score from before the increment in a local, last, and require last below the threshold as well as the new score at or above it. That detects the crossing in the same call with no new persistent state. A per-threshold flag in PlayerPrefs would also work, but it would need resetting between runs, and the local is simpler. Since the gain per call is at most 99, one call can cross at most one of the 500-apart thresholds. A crossing that lands exactly on 1000 still counts, because last was below it. The GameOver string is set at each crossing, as before.

The test should set score to 1950, let play run past 2000, and check that UnlockedLevel rises by exactly one, from 1 to 2.